On the Receive Stock screen, the salesman and product search lookups have "Refresh" and "Add" buttons, but clicking them does nothing. Users should be able to reload either list, or open the employee or product manager to add a new entry and then see it in the lookup without leaving the screen.

RecieveStock fills SearchLookUpEditProducts through PopulateProductsSearchLookupEdit and the salesman lookup through PopulateSalesMan. The editors carry buttons captioned "Refresh" and "Add". The shared helpers in XtraSuiteFunctions describe these buttons and say the screens dispatch on their captions in ButtonClick handlers. This form has no ButtonClick handlers, so the buttons do nothing. A user who needs a new product or salesman has to close the screen, add it somewhere else, and come back.

I'm adding a ButtonClick handler for each editor, wired with Handles, and branching on e.Button.Caption the same way BillOfMaterial handles its location lookup. "Refresh" only calls the populate routine. "Add" opens EmployeeManager or ProductsManager with ShowDialog, which is modal, so the repopulate runs only after that form closes and the new row appears right away. I repopulate even if the user cancels, because that is cheap and simpler than checking a dialog result. Any other caption falls through and does nothing. Refilling the data source could clear the current EditValue, so a test should pick a product, press Refresh, and check whether the selection survives. It should also confirm that an added salesman or product shows up in the list.